When the cursor interacts with an icon, the fading, growing copy tints the wrong sprite. The copy's overlay should be the sprite that fades to transparent red. Today the icon's own renderer gets that tint instead, so the effect looks wrong.

Right now, after the copy is made, I fetch its overlay with copy.GetComponentInChildren<SpriteRenderer>(). That call also checks the root object itself. The copy carries its own SpriteRenderer for the icon, so the search stops there and never reaches the overlay child. The fade from white to transparent red then goes to the icon's renderer, and the real overlay never gets its colour treatment.

I want to look up the child by name instead: copy.transform.Find("overlayCarrier"), then take its SpriteRenderer. I could also call GetComponentsInChildren and skip the root, but that relies on the order of components and could pick some other child renderer. The name matches the structure the copy actually has. Some copies may have no overlay child, so I guard against null and leave overlaySpriteRenderer null in that case. The code after this line probably already handles a null overlay, but I still need to check that. A test should confirm that the overlay child, not the root, ends up transparent red at 0.5 s while scaling to 3x.